When a user has more than one entity and switches accounts within the same entity, the POS keeps reporting the first account chosen for that entity rather than the one just selected. The account chosen most recently for the current entity should be the one in use.

In frmMain.SetConta, when Sige3AppBase.Entidades has more than one entry, the account goes into _contasentidades keyed by EntidadeActual. An entry is only added when none exists for that entity yet. Any later call for the same entity updates _conta but leaves the cached entry alone. GetConta probably reads from that cache, so it keeps returning the first account. The fix is to overwrite ec.Conta when the entry already exists. That keeps one entry per entity and avoids piling up duplicates. I'll update the comment so it describes the replacing behaviour. The single-entity path and the unconditional assignment to _conta stay as they are.

The test should pin this down. After MudarEntidade switches to the second entity, it calls SetConta with ana's original account and then with ana.Conta, the account for the new entity. It then asserts that GetConta().ID equals the new account's id. Afterwards it calls RestartConta so the static state doesn't leak into the assertions and tests that follow.